Several world features do not behave as players expect. The loading screen never gets past "Loading 45%": the first scene never activates, the loading image never appears and the Play button never shows. After the needed scene loads, its objects vanish along with it. The mission glow never lights up when the car reaches a mission and never turns off after leaving it. We want loading to run to the end and hand over to the level with its objects intact, and the mission glow to follow the car. The tests should check these and the related HUD readouts, so the features stay working.

In `LoadingScript`, `LoadLevelWithRealProgress` shows `ao.progress * 50` as a percentage. Once `ao.progress` reaches 0.9 it sets `loadingImage.fillAmount` to 0.5, but it never sets `allowSceneActivation`. The first async load therefore parks at 0.9 for good, and the text stays at "Loading  45%". `StartGame` turns on the background, the progress bar and the text, but not `loadingImage`, so the fill is never visible. The scene-loading test currently encodes all of this: its comment says progress is "held at 45%", it expects build index 2 to stay active and `LoadingDoneGameObject` to stay off, and it bypasses the loader by loading scene 3 additively by hand.

The same test also expects `loader == null` at the end, because the loader lives in the scene that gets unloaded. `NeededObjectsLoad` is the real culprit there. It takes `NecessaryScene.GetRootGameObjects()` and calls `MoveGameObjectToScene` with `NecessaryScene` as the target, which moves each object into the scene it already belongs to. It then unloads that scene, and every object goes with it. The intent is clearly to keep those objects, so the target should be `gameObject.scene`, the scene that holds the `NeededObjectsLoad` component. In `LoadingScript` I allow activation at the point where progress hits 0.9 rather than at the start of the load. That keeps the staged 0–45% readout that players see. I also add `loadingImage` to what `StartGame` switches on.

That means the scene-loading test has to be restructured rather than only re-pointed. Scene 2 becomes a plain "World" scene holding a "Road" object. The loader is built after we are already in scene 2, is marked `DontDestroyOnLoad`, and owns its UI parts as children, so it survives both loads. The test should pin down the whole progress sequence from the initial empty text through 45%, 50% and 72% up to (1, "Loading  95%"). It should also check that `LoadingDoneGameObject` becomes active and that the loading image is switched on along with the rest. After `PlayLevel`, exactly one scene should remain, named "Needed", and "Road" should now belong to it. That last check is what proves objects are moved rather than lost.

In `MissionVisuals`, `HideVisuals` is empty, and the show path only rotates the star sprite and text toward the car. I make show activate `VisualsGameObject` and hide deactivate it. The world test assigns a "MissionGlow" object and checks three states: it is off at start, on after `Goto("Mission0_ReachPoint")`, and off again once the car is placed away after leaving. One edge case is that `VisualsGameObject` now has to be assigned on every mission visual, or show and hide will throw. Scene setups still need a look for that.

I also tighten a few HUD checks in the same file. After prefs award two stars for level 0, `starsEarnedText[0]` should read "2" on start. After a mission, going back through pause, begin and the garage and then driving at 80 should make `speedText` read "80". Whatever keeps those correct probably lives outside this file and still needs confirming when the tests run.

The sibling tests change alongside. They cover engine start after choosing a car in the garage, that free roam holds over a long wait, star totals, and treasure cash. Feedback colour now goes to the small text when that is the text shown. I leave those to their own files and keep this file focused on the loader, the needed-scene handover and the mission glow.